The business service code still lives under the old Obberen root namespace, while the project is moving to Palladium. This file, the SOAP API AP conversion class, still declares and imports Obberen.* namespaces. That leaves it out of step with the rest of the rename and likely to break once the referenced assemblies move. It should compile and behave exactly as before, but under Palladium naming.

This file declares its class in Obberen.BusinessService.SoapAPI and imports Obberen.Common.Shared, Obberen.Common.Xml, Obberen.Entities, Obberen.Common.Helpers, Obberen.Entities.AccountsPayable, Obberen.Common.Validations, Obberen.Common, Obberen.Common.Email and Obberen.Entities.CloudEcom. Its catch block also throws a fully qualified Obberen.Common.Helpers.InvalidUserOperationException that carries only the exception message. The sibling ARSoapAPIService shares the SoapAPI namespace and is being renamed alongside, so both have to land under Palladium.BusinessService.SoapAPI together. I am doing a pure rename with no behavioural change. The fully qualified throw gets the new prefix too, so the same exception type and message reach the caller.

NorreLio.Obberen.Common.Tax is a separate external namespace. Other files keep their NorreLio.Obberen imports, so I leave it alone. Consumers that reference these types by their old names probably need updating elsewhere. A build of the whole solution is the real check, plus a test confirming that a failed conversion still surfaces as InvalidUserOperationException with the original message.